Two playoff bugs need fixing. A player who misses the playoffs gets the "You missed the playoffs" story and the season repeats, but the message can come up again on later map updates. A player who wins the playoffs but leaves the trophy popup untapped can have the league advance early, for example when a locker bought in the store finishes opening. Tapping the trophy can then hand out its reward more than once. The message should show once, the reward should be given once, and the league should advance only after that reward is given.

In the repeat branch, `_willRepeat` is checked and the PO_MISS_REPEAT story starts, but nothing clears the flag, so every later pass through that code starts the story again. Clearing it as soon as the branch is entered keeps the message to one showing. The advance happens because the reward code sets `Game.instance._isPlayoffsFinishing = true` before the player taps `_playoffWinScreen`. Any `UpdateCurrentMap` that runs in the meantime, such as the one after a store locker closes, goes into the finishing branch and moves the league on. I don't want to move where that flag is set, because other code probably relies on it. Instead I'll also require `Game.userInfo.playoffRewardHasDistributed == 1`, so finishing waits until the reward has actually been handed out. I still need to check that this field is set to 1 when the trophy tap gives the reward.

The double reward comes from the trophy button: each call adds a new onClick listener and never removes the old ones, so one tap runs every stacked handler. Calling RemoveAllListeners before AddListener means only the current reward fires. Two tests should cover this. One buys gold while the trophy waits, then checks that the map index stays at 1, the PlayoffWin screen still shows, the gold shown on the card matches the coins gained, the index becomes 2 and no exceptions are raised. The other loses four games and checks that the missed-playoffs text appears once, and not after the next game.